The data parsers return inconsistent error codes from ErrorCodesBoardDriverIndex. Success is reported as cNoError, None or ERROR_CODE_NO_ERROR. A reply that is too short comes back as cErrorResp_Invalid, BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. Callers should get one uniform success code and one clearly named "answer too short" code.

This temperature parser starts with cNoError. When dataArray has at least eight bytes, it reads rInTemperature from bytes 0–3 and rOutTemperature from bytes 4–7. Otherwise it returns cErrorResp_Invalid and keeps the previous temperatures. Some sibling parsers use other names for the same two outcomes, so callers have to match several aliases. cErrorResp_Invalid is also vague, because the only condition it signals here is a short reply. I am settling on NoError and AnswerInsufficientDataLength across every parser rather than keeping one of the old spellings, since those names state what happened.

The behaviour stays the same. The length check is still >= 8 and the partial-update semantics are untouched, so only the returned enum values change. The enum probably needs these names added and the old ones dropped, and any callers comparing against the old names still need a look. A test should confirm that an eight-byte array parses both floats and returns NoError. It should also confirm that a seven-byte array returns AnswerInsufficientDataLength and leaves earlier temperatures unchanged.